In the frame filter view, a slot-range filter appears in the same grid as raw frame filters but does not act like one of its own. It cannot be opened for editing from its slot cell's button. When the dynamic filters are dragged out, it is also treated as a frame and ends up in the drag data. Users need to edit a slot range's bounds from its button, with the dialog showing the current values. Dragging should carry only real frames, so that other tools never get a bogus frame ID.

The grid behind mFrameFilterControl, mGridViewFrames, lists every frame filter, and a slot range created through CreateSlotRangeFilter shows up there with the raw frames. The slot column's in-place editor, mInPlaceEditSlots, has a button. Its ButtonClick handler probably does not open AddSlotRangeFilterWindow on the focused slot-range row, or it opens the window empty and throws the result away. The DataExchangeServer's DragFrameData turns the dynamic filter list into SymbolSelectionItems. It probably maps each entry to a frame ID without checking its type, so a slot range gets exported as if it were a frame.

My fix has two parts. First, the button handler reads the focused row. If that row is a slot range, it opens AddSlotRangeFilterWindow filled with the current SlotID1 and SlotID2 and writes the confirmed values back to the filter. Second, DragFrameData skips entries that are not raw frame filters. I'd rather filter by type at the drag source than rely on the consumer to reject odd IDs, because the exchange list should hold only real frames.

Edge cases: a cancelled dialog should leave the filter unchanged. Invalid input such as a lower bound above the upper one still needs a look in the window's own validation. A test should create one slot range (10–20) and one raw frame with ID 4, then drag, and check that exactly one item comes out and that its low 16 bits are 4. It should then focus row 0, check that the dialog shows "20" as the upper bound, enter 12 and 30, and confirm that the stored filter now holds 12 and 30.